Every caller of the Appx PowerShell helper builds the same try/catch wrapper and trailing exit 0 around its cmdlets by hand. This duplicated boilerplate can drift between callers. The helper should supply that wrapper itself, so callers pass only the cmdlets they need to run.

AppxPowerShell.Run currently takes a complete script, encodes it and runs it in Windows PowerShell. It returns the exit code and logs the output when the script fails. Both callers work around this. The provisioning call and ClearApp each write "try {", their cmdlets, "} catch { Write-Output $_; exit 1 }" and "exit 0" themselves. That wrapper is the contract that turns a thrown error into exit 1 and success into 0, so it belongs in Run. I'll rename the parameter to commands and build the script inside Run by concatenating with Environment.NewLine, as the callers did.

Edge cases: ClearApp's early "exit 1" when no package matches has to keep working inside the try block. It should, because exit leaves the script and is not caught. The doc comments need updating to say commands may exit early with their own code. Both callers drop their wrapper. A test should check that a throwing command gives 1, a clean run gives 0, and an explicit exit code passes through.